On the time activities screen for operated plant bookings, the list of timesheet periods can't be acted on. Tapping a period should open it in the existing time span editor so the user can change it, with the edited result coming back to this screen. Long-pressing a period should ask the user to confirm and then delete it. Right now users have no way to correct or remove a wrong period from this list.

The fragment subscribes ListView.ItemClick to ListViewOnItemClick and ListView.ItemLongClick to ListView_ItemLongClick, and a comment there notes that doing it elsewhere would fire twice per click. Both handlers are missing, so I need to write them. For a tap I look up controller.TimesheetPeriods at e.Position, serialize it with JsonConvert, and put it into an Intent for EditTimeSpanActivity under its MyScheduleEditTimePeriodsKey extra. Then I call StartActivityForResult with EditTimeSpansRequestCode, so the edited value comes back to this fragment's OnActivityResult, which probably handles that request code already; I should check. Serializing to JSON matches how the editor reads that extra, so I'm not making the period Parcelable. That means adding using lines for the EditTimeSpan namespace and Newtonsoft.Json.

For a long press I get the period the same way and call DialogHelper.ShowAreYouSure with the DeleteTimeSpan string, deleting through controller.DeleteTimeSheetPeriod only if the user confirms. I capture the period object itself, not the position, so the delete still targets the right item if the list changes while the dialog is open. Indexing by e.Position assumes the adapter maps rows one to one onto TimesheetPeriods with no header rows; worth a look. Tests should check that a tap sends the serialized period with the right request code, and that a delete happens only after confirmation.